While editing a beatmap there is no keyboard shortcut to switch to another difficulty of the same set. Mappers have to go through menus to do it. Ctrl+Shift+B should open the difficulty picker, matching the other Ctrl+Shift dialog shortcuts, so switching difficulties is quick.

OpenDialog maps Ctrl+Shift plus a letter to a dialog. U schedules an ImportForm through GameBase.Scheduler.Add and ShowDialog with the openForm reference, then returns true. Unhandled keys fall through and return false. Nothing handles B, so there is no fast way to reach the set's other difficulties. I'll add a Keys.B case built the same way as the others. It schedules ShowDialog on the existing beatmapPicker field with a new BeatmapPickerForm(false). I use beatmapPicker instead of openForm so it likely follows whatever reuse or focus logic already exists for that picker. I still need to confirm what the false argument means to BeatmapPickerForm, and that the picker is not already opened elsewhere in a way that conflicts.

The doc comment listing the shortcuts needs B added. It's also worth checking that Ctrl+Shift+B isn't already bound to another editor action. A test should pin down that Ctrl+Shift+B returns true and schedules the picker dialog, and that unhandled keys still return false.